In the primary site axis building factory, the local variable that holds the unit vector perpendicular to the strip direction has a cryptic abbreviated name that is hard to read and does not say what it is. A companion factory has the same kind of problem with a misspelled variable and a meaningless polygon name. The perpendicular vector should have a clear, descriptive name so the depth-probing logic reads plainly. Behaviour must stay exactly the same, since this is a readability cleanup only.

For each axis segment, the loop builds an offset direction from secondPoint back toward firstPoint and rotates it 90 degrees about Z. It unitizes the result, stores it in primLndUnitPerpVec, and uses it four times. Two uses probe from firstPoint by _config.MaxLength, one each way, to measure topIntersect and botIntersect against buildableZone. The other two, after the MinLength check, translate secondPoint by those depths to build the line that is intersected again. The name reads like an unclear abbreviation, perhaps "primary land unit perpendicular vector", and the comment beside it already calls the vector the depth direction. That gap is why I want to rename it.

I'm choosing unitPerpendicular because it says both facts that matter: the vector has unit length, and it is perpendicular to the strip. The unit length matters because the vector is multiplied by MaxLength and by the measured intersect lengths. I considered depthDirection to match the comment, but the "unit" part is what makes those multiplications correct, so I prefer to keep it in the name. Every use lives in this one method, so all four references change together. The negated uses keep their unary minus, and nothing outside the method sees the name.

The companion factory change, fixing boydFrame to bodyFrame and renaming x1 to footprint, is in the same spirit. No logic changes. A test only needs to confirm that the generated layouts are identical before and after, for example a snapshot of footprints for a fixed site and axis.